The "top" parameter, which cuts the box at a given height so you can see inside a room under its ceiling, is advertised on the camera/target-view tool instead of the tool that takes azimuth, elevation, style and scan/model toggles. The schema should list "top" on the tool that actually honours it, so clients stop offering or sending it where it does nothing.

Two tools in this ToolInfo list share a similar parameter string. One is the orbit-style view, built from azimuth (default 225), elevation (default 30), scan, model, style and pixels. The other is the station or target view, built from target x/y/z, an optional station, fov and pixels. Today "top" appears only in the second tool's schema. Cutting the model at a height to look into a room from above fits the orbit view, and the handler for that tool is probably where the cut is applied. So the declaration sits on the wrong tool, and a client reading the schema would never think to send "top" to the orbit view.

I will move the N("top", …) entry into the orbit tool, after style and before pixels, and leave the target tool ending with pixels and Revit. Both tools keep "x", "y", "z" as required, so "top" stays optional. The handlers still need a look: the orbit handler must read "top", and the target handler should either ignore it or drop any reading it has. A test should assert that the orbit tool's schema includes "top" and the target tool's schema does not.